The upload form computes the photo count, meaning the scroller list size minus the camera cell, once for photoNumber and again inside the duration calculation. If someone later changes one spot, the two fields can drift apart. Both fields should come from one shared count so they always agree.

The upload form sets photoNumber to PlayerScrollerController._instance._data.Count - 1, since the list holds a camera cell beside the photos. It then writes out the same expression again for duration, divided by 12f and formatted with "F2". The result is right today. But the "minus one for the camera cell" rule lives in two places, and the comment explaining it sits only above the first. If someone adjusts one, the server gets a photo count and a duration that disagree.

I'll compute the count once into a local int, photos, and use it for both fields. I'm not adding a helper on the controller, because the rule is only used here and the comment already explains it. Output stays identical: the same string for photoNumber and the same two-decimal duration, since photos / 12f is still float division. An empty list still gives -1 as before, and I'm leaving that behaviour alone. A test should check that both fields match the old values for a few list sizes.